Calling either SetRowFormat overload on a table that has no rows yet fails, because the row list is only created once a row is added. Formatting an empty table should do nothing instead. Callers can then apply row formats without first checking whether the table has any rows.

Right now the single-format SetRowFormat calls ForEach on _rowCollection directly, and its own comment admits that at least one row must have been added first, since the list stays null until then. The list-taking overload compares rowFormatCollection.Count() with _rowCollection.Count(), so with no rows it also passes null to Count() and throws before it can return. An empty table is a normal state, so this is a crash on a valid call. I could create the list eagerly in the constructor, but other code probably depends on the null meaning "no rows yet". That would need checking across the class, so guarding here is the smaller fix.

For the single-format case I use a null-conditional on the ForEach. For the list case I add a null check in front of the existing "fewer formats than rows" early return, so both cases return untouched. The comments need updating to match. A test should build a bare TableData, call both overloads, and check that IsModifiedFromConstructed stays false.